The directory listing probably mishandles file and folder names that contain HTML markup or characters a URL reserves, such as apostrophes, '#', angle brackets and '%'. Such names should show as plain text in the listing, and their links should still open the folder or download the file. Without that, those entries break the page or cannot be reached.

ServerFixture creates a temp storage folder holding a.txt, sub/b.json and sub/inner/c.unknownext, and starts the real program on it. None of these names needs escaping, so the tests cannot tell whether the listing encodes names. A name like "Tom's #1 <draft> 100%" is probably written raw into the HTML today, where "<draft>" reads as a tag. In a link, the '#' probably cuts the path short and the '%' probably starts a bad escape. I'll put such a name into the fixture twice, once as a folder under sub and once as a .txt file there with the content "odd". It lives in a public constant, OddName, so the tests can reuse it. The encoding fix itself belongs in the server and has to cover both the visible text and the href.

The listing test should find the HtmlEncode'd name as link text, and should never find a raw "<draft>". The crawl test now meets five pages, not three. Sibling order follows the file system, so it can no longer check fixed positions. It should check that c.unknownext is present, that the odd folder's page heading shows the encoded name, that both file bodies come back, and that no page holds raw markup.